This class is cluttered with conversions that do nothing. Values that are probably already floats get cast to float again, and the result of loading an element gets cast to the same type with `as`. Similar leftovers appear across the XNA layer. Examples are temporary variables used only once, redundant `(long)` literals, and a colour built from three 255s instead of the named white.

The noise makes it harder to tell which conversions matter. I want this class reduced to its plain form, with exactly the same runtime behaviour, as part of a wider cleanup of the project.

When `ElementFile` is set, this class loads it with `_binaryLoader.LoadElement(ElementFile) as Element` and throws if the result is null. When `_left`, `_top`, `_right`, `_bottom`, `_translateX` and `_translateY` are NaN, it fills them from `ChildElement`, casting each to float. The keyframe code does the same with `nextFrame.Left.Value` through `nextFrame.Height.Value`, again casting each to float before assigning to `Left`, `Width` and the rest.

These casts exist only if the source types differ. I believe the `ChildElement` properties are already float and the keyframe nullables are probably `float?`. If so, every `(float)` is a no-op. The `as Element` is likewise pointless if `LoadElement` already returns `Element`. Before dropping any of them I need to confirm those declared types. If any keyframe field turns out to be `double?`, removing its cast would be a compile error, not a silent change. That is acceptable, because the build would catch it, but I would rather check first. For `LoadElement`, if its return type were a base type, `as` would have produced null for mismatches and the null check would have fired. That is why I only remove the `as` after confirming the return type is `Element`.

The null check with its "ElementFile is not a file name that exists in this project" exception stays as it is. It still guards a loader that can return null. The `HasValue` guards around the keyframe assignments also stay. The NaN checks on the width path are outside this cleanup and remain unchanged.

The same sweep touches other files:
- The constructed white colour becomes `Color.White`.
- A bounce calculation loses its float cast.
- One-use locals for flip and sound names are inlined.
- The content loader stops assigning to a local it then discards, and uses `ContainsKey` where the out value was unused.
- The transaction builders drop `(long)` on literals.

None of these should change behaviour. Each needs the same type check, for example that the bounce fields are float and that the builder overloads accept the literals as intended.

Since the intent is zero behavioural change, the real test is that the project compiles without new warnings. Existing behaviour should also hold in a few places. Loading a valid `ElementFile` still yields the element, and an unknown one still throws. A child-element reference with NaN edges still inherits the child's values. Stepping an animation still applies each present keyframe field.